The loop that reads material properties from the property table is copied into several loading paths, including the mixture loader and the loader for materials of one type. Each loading path should share one routine, so a fix to how properties are read applies everywhere.

The mixture loading code builds dicMixtures and fills m_sdMaterials. It then walks every row of GetMaterialPropertyTable(), skips rows whose MaterialID is not a mixture, and stores ReadProperty(row, lPropertyID) into mixture.Properties[lPropertyID]. The general loader does the same against m_sdMaterials. LoadMaterialsOfType does it with a List<long> and Contains, which costs a linear search for every row. The three copies can drift apart. I'll move the loop into one private ReadProperties that takes an IDictionary<long, MaterialBase> and does the TryGetValue lookup. LoadMaterialsOfType then needs to keep a dictionary of the materials it added instead of a list of IDs.

Passing the dictionary, rather than letting the helper look in m_sdMaterials, keeps each caller limited to the materials it just loaded. Mixture loading therefore won't overwrite the properties of non-mixture materials already in the cache. Rows for unknown materials are still ignored. A test should check that each loader fills Properties exactly as before and leaves materials outside its set untouched.